When a shape is deleted from a path whose start index is above zero and the path holds only that one shape, the code wrongly hands the deleted shape's start or end data to a neighbouring shape outside the path, which corrupts that shape. Deleting the only shape in a path should leave neighbouring shapes untouched, wherever the path sits in the list.

When the shape at startIndex is deleted, the next shape (i + 1) takes over its start-side Pt1.Extend data, start type and path start name, and loses its start connection. When the shape at last2 is deleted, the previous shape (i - 1) takes over the end-side data in the same way. Both hand-offs are guarded by last2 > 0, which is meant to mean "the path has more than one shape". That only holds when startIndex is zero. If a path starts later in jgShapeList and has a single shape, startIndex equals last2 and both are above zero. The guard then passes and data is copied into i + 1 and i - 1, which are shapes of other paths or fall outside the list.

My fix compares last2 with startIndex in both guards, so the path must really hold at least two shapes. The comment on the first guard needs the same wording change. A test should delete the only shape of a path that does not start at index zero and check that the shapes on either side keep their Extend data, connection flags and names. It should also check that deleting the first or last shape of a multi-shape path still passes the data on as before.